Several fight behaviours are flat or unchecked. A hit on a monster snaps its HP bar straight to the new value, with no trailing drain to show how much was lost. A boss dies like any other monster, with no slow-motion moment. The hero's own damage numbers are not pinned down digit by digit. The tests should also hold that the boss chest lands by the hero, that a thief flees off the path with its loot, that a sentry walks its round, and that a skill pressed mid-cast shows the "当前状态无法使用" message. The joystick test should drive the stick the way a player's script does.

Today `RefreshHPUI` on a monster only finds the "Fill" child and sets its `fillAmount` to HP over MaxHP. A hit therefore jumps the bar, and the "Shadow" image behind it never moves. A boss's death runs the same path as any monster: it tells its `deadReceivers` at once and destroys itself after 2 seconds, so the level end follows with no pause. `Bubble` passes the plain damage number for every target, so the hero's hurt reads just like a monster's. On the monster side I'm adding a drain: the fill drops immediately and the shadow runs down to it over `HpAniTime`, which is 0.5s. A boss kill is going into bullet time before it tells its receivers. The tests have to pin both of these, the bar through what the screen reports and the bullet time through `Time.timeScale`.

For the bar I want a small `Fill(screen, name)` helper. It finds the first " name: Image" line in the screen dump and reads an optional "fill x" from it. When no fill is printed it returns 1. That rests on the screen only printing fill when it isn't full, which I still need to confirm in the dump code. The number is parsed with the invariant culture so that a comma locale can't break it. After the first damage digit appears, I wait 0.2s. At that point the shadow should sit between the fill plus 0.01 and 0.99, meaning it has started draining but hasn't finished. After another 0.4s, which is past 0.5s in total, the shadow should equal the earlier fill exactly. An exact float compare is reasonable here because both values come through the same print format and the timer clamps to zero at the end. The risk is a second hit on the goblin inside that window, which would move the fill. I'll keep the window short.

For the hero's hurt, I record `Hero.HP` and step in 0.1s waits until it drops. Then I match a regex that chains "Digit1: Image num_Self_d", "Digit2…" and so on for each digit of the loss, with a newline and optional whitespace between them. The minus sign now goes in front of the digits. It probably renders as an image that isn't named DigitN, so asserting on the digits keeps the test independent of how the sign is drawn.

The victory test currently waits 1s per step, up to 90 steps. I'm halving the step to 0.5s and doubling the cap to 180, which keeps the same overall budget. On each step I note whether `Time.timeScale` has dipped below 1. I also check whether "baoxiang(Clone)" exists within 3.5 units of the hero. At the end, slow motion must have happened, `Time.timeScale` must be back to exactly 1, and the chest must have appeared near the hero. Sampling at 0.5s should catch a slowdown meant to last a couple of seconds of real time.

The joystick test builds `PointerEventData` by hand and calls `JoyAreaPointerDown` directly. I'd rather use "press JoyArea" and "drag JoyArea 0 -400", so the stick is driven through the same path a script uses. I need to check that `GameRun` supports those two verbs. The assertion stays the same: the hero must end up below z of -3.

Two more checks round this out. The first is a new test for the thief and the sentry. I place the hero at x 52. After 2s the sentry should be past x 54.5, and after 2s more it should be back under 54. By then the thief should be dead at z above 8, and `SDGlobal.tmpBag.money` should be 0, since it fled without dropping anything. The second is in the skill test: pressing Skill1 right after Skill2 must put "当前状态无法使用" on the MsgLine.